The chart window's time-axis labelling no longer builds against the reworked candle engine, which now lives in the Charting namespace with a simpler ChartToOrig. Intraday axis labels must keep showing the right local times, including across session gaps, without changing what users see.

When drawing the time axis, the chart window steps through tick positions (nexttick). It places each one by dividing its distance from minX by a size divider times xConvert, then adds PadLeft. It turns the chart time back into real time with ChartToOrig(nexttick, false), falls back to nexttick when that returns -1, and converts the result from UTC to local. ChartDataObject is now in PRIRONOR.Charting. Its comments say time-based chart X values are milliseconds, with each session's Offset taken out to close the gaps. The two-argument ChartToOrig call no longer fits, and the divider this code relies on probably no longer resolves here.

I will import PRIRONOR.Charting and call ChartToOrig with one argument. I will also keep the ticks-to-milliseconds factor as a private constant of 10000 in this window, with a comment saying why, so the pixel math does not depend on a member elsewhere. The overlay code calls the same function and needs the same single-argument form. The -1 fallback and the timeindex reuse stay as they are. A test should check that label pixels and local times are unchanged for a multi-session intraday chart, including the ticks that fall at session boundaries.